Saved test statuses fail to round-trip when an outcome is not one of the predefined static Outcome values, for example an Invalid outcome built directly from PrimaryOutcome. Loading such a status throws instead of restoring it. Restoring should preserve any outcome, and a test should prove this.

The provider's Deserialize currently turns each node's inner text back into an Outcome by looking up a static field of that name on Outcome. That works for Pass or Indeterminate. An outcome constructed as new Outcome(PrimaryOutcome.Invalid) probably serializes to a name with no matching static field, so GetField returns null and the GetValue call throws. The fix is to keep the field lookup and, when no field exists, parse the text as a PrimaryOutcome and construct the Outcome from it. That is a smaller step than reworking the serialization format, and files already saved keep loading unchanged.

The existing round-trip test in this test file only uses Pass and Indeterminate, so it never reaches the failing path. I'll set a third key, T3, to an Invalid outcome. The test should check that the changed-event list now includes T3, and that after serializing and deserializing, GetStatus for T3 equals new Outcome(PrimaryOutcome.Invalid). That comparison relies on Outcome equality matching by value, which is worth confirming.